The XML doc comments across the codebase are written as one-line summaries, with the summary tags and the text on the same line. Many of them run far past a sensible line width, for example on GameMode's ClaimSpawnPoint, AcceptVehicleCollision and AddPlayer, and on LobbyGameMode, PlayerController and LobbyGameState. They are hard to read in diffs and narrow editors, and they do not match the usual C# layout. I want every summary in the layout where the opening tag, the text and the closing tag each sit on their own line, with long text wrapped. Nothing should change except the comments.

Right now every documented member in GameMode carries its summary as one line: the opening summary tag, the sentence and the closing tag together. That covers the class itself, SpawnPointClearance, PlayerStatePrefab, RegisterSpawnablePrefabs, both AddBot overloads, AddPlayer, RemovePlayer, CreatePlayerState, ClaimSpawnPoint, SpawnPlayerPawn, AcceptVehicleCollision and RespawnPlayer. Some of these are short. Others, like the ClaimSpawnPoint text about round-robin spawn points that no live pawn stands on, run well past the width of the surrounding code. The same pattern appears in the lobby game state and game mode, the network message classes, PlayerInfo, ClientInfo, PlayerController, CarComponent, Minimap and the NP node code, so this is a project-wide convention to change, not a problem in one file.

The cause is simply how the comments were first written. Nothing enforces a layout, so long sentences were never wrapped. The fix is mechanical. I put the opening tag on its own line, then the text, then the closing tag, and wrap the text at a fixed column so that no comment line runs past the code around it.

I could leave the short ones as one-liners and expand only those that overflow. I choose to expand every summary. A mixed rule makes the next editor decide case by case, and a one-liner that gains a clause later would need reformatting anyway. The code already has a mix of lengths in one file, such as "Replaces the player's pawn (if any) with a new one." next to the long spawn descriptions, and a uniform block layout makes these read the same. I am also not rewording anything. The text of each summary stays word for word, including the parentheticals like "(kept across a settings change)" and "(after its damage)". The review then has to confirm only that line breaks moved.

The edge cases are about wrapping. I break only between words, never inside an identifier such as PendingServerSettings or PlayerState.SerializePlayerProfile, and never in the middle of a phrase like "bits 1 and 2". When a wrap lands just before the last word or two, as with "controller." in SpawnPlayerPawn or "countdown." in LobbyGameState, I accept the short trailing line rather than reword. Indentation follows the member's own indentation, so nested members such as the message classes inside the namespace keep the same prefix on every comment line. Fields keep their attributes and the public declarations below them untouched. The summary for PlayerStatePrefab still sits directly above that field, not above GameStatePrefab.

Beyond GameMode, the same treatment has to reach every other file with single-line summaries. That means the networking messages and records, the lobby types, the controller, the car component base, the minimap and the NP node, plus any others a search for one-line summary tags turns up. I will sweep the whole tree for that pattern rather than trust my memory of which files have doc comments.

No behaviour changes, so there is nothing functional for a test to pin down. What I will check is that the project still compiles without new warnings, that the generated XML documentation produces the same summary text as before (whitespace inside the summary element is normalised by doc tooling), and that a search afterwards finds no summary opening and closing tag left on the same line. If the project has a style or lint step, it is worth adding a rule for this layout so the convention holds, though that still needs a look.